The main window is still a placeholder that throws when it opens, so nothing can be traced or viewed from the GUI. It should show the decoded events of trace files in a grid, and it should let the user start and stop a local trace of the providers picked on the command line from its Trace menu. Stopping from the window has to do exactly what `-stop` does on the command line: record the stop time, stop the session, shut down the process monitor and report the result. Otherwise a log captured from the window could differ from one captured from the console.

Today the only code that stops a local session sits inline in the `StopTrace && !RemoteTrace` branch of the command-line `Process` method. That branch sets `FormMain.mTraceStopTime` before stopping. It finds the latest trace folder with `Utility.GetMostRecentTraceFolder`, calls `EtwController.StopExistingSession` with `SessionName`, and stops and clears `myWmiQuery` if it is set. On failure it logs, writes `CommandLine_StopTrace_Fail` and rethrows. On success it writes `Trace_Stop`. The window's Trace - Stop needs this same sequence, and the window cannot reach code that lives inside `Process`.

I could copy the sequence into the form. But the stop time, the process-monitor teardown and the error reporting would then exist twice and drift apart. The form already goes through `CommandLine.Instance` for options and for starting, since `StartLocalTrace` lives in this class. So I'll move the body, unchanged, into a public `StopLocalTrace()` next to `StartLocalTrace`. The `-stop` branch then calls it and still returns true. The rethrow stays the same, so the command line behaves exactly as before. The form probably needs to catch that exception itself and show it.

The `myWmiQuery` case matters more now. In a run that only stops, `myWmiQuery` is null and that block is skipped. When the window both starts and stops in the same process, it is non-null, so the process monitor does get stopped and cleared. The stop time still has to be recorded before the session stops, because the session info file uses it. `SessionName` must be the same name that `StartLocalTrace` used, so the window has to start and stop through the same `CommandLine` instance. `ConsoleWriteLine` still runs when the call comes from the window; whether that is harmless there still needs a look.

A test should drive the window. It should start from the menu, write a CDF marker, stop from the menu, then check that the marker row appears in the grid and that exactly one trace folder was created. That pins down that the window stop really flushes the log to the most recent folder. The existing command-line tests for start, marker and stop cover the `-stop` path still behaving the same.